The rotating arm does not reliably pause and reverse at its ends. Its exact angle readings rarely land precisely on 0 or 90, so the arm can overshoot and miss the turn. When a reading does land on an end, each physics step starts another pause. The arm should pause once at each end and turn back, including after its object is deactivated and reactivated.

Right now FixedUpdate compares arm.angle for exact equality with 90 and 0 and calls StartCoroutine(DelayedBack()) or DelayedForward() whenever it matches. Those are float readings from a HingeJoint, so an exact match is unlikely: the arm can pass an end without triggering. If it does sit on an end for several fixed steps, every step starts a fresh coroutine, and the overlapping pauses each rewrite arm.motor. I will treat each end as a bound, >= 90 and <= 0, and keep the running coroutine in one field so that only one pause is active at a time. Each coroutine clears that field once it has set the motor.

The bound alone would make the duplicate starts worse, because the arm stays past the end for the whole pause. That is why I need the single-handle guard. Deactivating the GameObject stops its coroutines before they reach the line that clears the field, which would leave the arm blocked for good. So OnDisable also resets the handle. A test should check that one pause starts per end and that the arm turns back, even when the angle overshoots slightly. It should also check that the arm still cycles after deactivation partway through a pause and reactivation.